The extract test today only drives the extract form inside the test process, with Media Foundation started by hand. It never exercises the path the main program actually uses: writing a job file, launching VideoTools with that file as its argument, and reading the result back from the same file. A break in argument handling, in job-file loading, or in writing the result back would go unnoticed. The test that checks the wave and snapshot output should instead run VideoTools as a separate process on a job file, so this whole path is covered.

The shared helper `Extract` does everything in one step. It reaches into `VideoTools.mainModule` by reflection, initializes the `wmfObj` clsWMF instance, builds a `vtParameters` in Extract mode with `StartWhenLoaded` and `CloseWhenFinished`, loads it into a `frmVideoExtract` and shows it modally. Both extract tests call it. So every check runs against the form within the test process. The command-line entry point, the parsing of the job XML, and the serialization of `Result` back to disk are all skipped, and those are exactly what the main program relies on.

My plan is to split the helper. `ExtractJob` only builds the parameters, as the main program would write them. The first test, which I'm renaming to `ExtractJobFileWritesTheWaveAndOneSnapshotPerInterval`, serializes that object to a temporary XML with `Util.SerializeOBJ_ToFile` and asserts the write succeeded. It then starts `mono` on the assembly's `Location` with the job path as the argument, and quotes both paths because temp paths can contain spaces. After the process exits, it reads the file back into a fresh `vtParameters` with `Util.DeSerializeOBJ_FromFile`. The existing assertions then run unchanged against the deserialized result: exit code 0, the snapshot count, and the wave duration. This assumes VideoTools writes its `Result` back into the same job file. That is probably how the main program gets it, but I still need to confirm it in the program's startup code before relying on it.

I considered calling `Main` in-process through reflection instead of spawning a process. That would still share global state such as `wmfObj` with other tests, and it would not prove that the executable starts cleanly from a command line. A real process matches actual use. Launching through `mono` fits the environment these tests already assume, since `ProbeValue` relies on external tools anyway.

The process could hang if the form never closes, so I wait with `WaitForExit(120000)` and fail with "VideoTools did not end" rather than block the run forever. `UseShellExecute = False` keeps the launch direct. I'm not killing the process on timeout. That is worth a second thought, but the assertion failure is what matters here. If deserialization fails, the assertion on its return value reports that clearly, so a null-reference error doesn't hide the cause.

The no-audio test keeps the in-process route. It now does the reflection-based `Initialize` inline, takes its parameters from `ExtractJob`, and shows the form itself. That keeps it quick and still checks that `Result.ExitCode` is -2 and that no wave file is created. Between them, the two tests cover both the job-file path and the form path. Other files in the project probably don't need changes for this, unless the program turns out not to write its result back to the job file.